When a receipt's address, memo, phone or payment text contains a double quote or backslash, the order data can't be parsed. Text containing a placeholder word such as "상세" or "메모" is overwritten by a later field. Each field should come through exactly as printed on the receipt.

Several receipt handlers fill a JSON template by calling Replace for each bare Korean placeholder in turn. A value is pasted raw into the string, so a quote or backslash in it breaks the JSON. A value that contains a word like "상세" is hit again by the next Replace. The bare word can also match inside other text. I want one helper in Utils that turns a value into a complete JSON string literal with non-ASCII escaped, via Newtonsoft's JsonConvert.ToString and EscapeNonAscii. Korean in an inserted value then becomes \u escapes, so no later placeholder can be found in it. The callers then replace the quoted placeholder, quotes included, with that literal. The reader decodes it back to the original text.

The callers in the Sellerex, typing dialog and Logiall paths all need this, including "접수업체명". In the same file, the trailing-space trim probably returns a single space when the input is all spaces. The index+1 length should drop to index when src[index] is still a space. Tests should check that a value with quotes, a backslash or a placeholder word survives the round trip unchanged.